On the stage select, the event button in the header does nothing, and the event window's play button is not connected. A player cannot start the endless event from the stage select. Touching the event button should open the event window, its play button should open the ready window, and playing should load the event stage labelled "Event".

Today the host wiring gives the stage select's header only the sale button, which opens the starter pack's window. The event and weekly event buttons have no handlers. The manager's playEventButton is not placed inside the event window and calls nothing. In WorldManager, the stage count comes out as 1 for created, tried and selected stages, but the endless event is missing from that check, so the event would be numbered as part of the world. I plan to wire eventButton to "OpenEventWindow" and weeklyEventButton to "OpenWeeklyEventWindow". I will move playEventButton under eventRankingManager.eventWindow.window and send it to the manager's "PlayEndlessEvent". I will also add StageData.EndlessEventFlag to the single-stage check, so the event counts as a single stage like the other modes.

The test needs DiamondShop.EventButtonActive set to true. Because that is static state, the reset has to clear it next to DifficultStageButtonActive, or later tests will inherit it. The test should pin down the whole path. Clicking eventButton and then playEventButton should set EndlessEventFlag, and stageNumLabel should read "STAGE". The ready window's play button should then load the "Stage" scene with stageNoLabel reading "Event".